Flipping the character's facing in ChaseTarget goes through throwaway locals (neg1, pos1, scale1) that only carry a literal. They make simple code look odd. The flip should read plainly, with identical behaviour, matching the cleanup going on across the AI scripts.

In ChaseTarget, when the character needs to face the other way, the code copies transform.localScale, sets its x, and writes it back. Unity returns a struct copy, so the copy-modify-assign pattern itself is required. The clutter is the int locals neg1 and pos1 that hold -1 and 1, plus a second scale variable named scale1 in the right-facing branch. These temporaries add nothing. I keep the struct round trip and assign the literals straight to scale.x. I use the name scale in both branches. That is fine because each lives in its own if block, so the two never clash.

The guards do not change. One still checks localScale.x == 1 and the other == -1, and both still print the debug lines. The behaviour stays the same. The same temp-removal is happening in the sweep, walking and bird scripts, so those should be reviewed together. A test should confirm that the sign of localScale.x still flips both ways and that y and z are kept.